The avatar part setup that parses an image string into equip layers and an icon name uses cryptic local names (arIm, lay, z). The behaviour is fine, but the names make the parsing hard to follow. It should read clearly, in line with the naming cleanup going on across the codebase, and behave exactly as it does now.

Right now the code splits param.image on '|' and '+' into arIm. For each piece it finds the last "_p" with LastIndexOf and stores the index in z. If that index is not -1, it parses the rest as an int and adds it to lay, and it takes the text before it as the image name. Later, lay becomes __parts[i].equipLayers and "icon_" + image becomes iconImage. The comment above already explains the format. The short names are the only obstacle, so I'll rename them to pieces, layers and mark.

This is a pure rename. I'm not fixing the int.Parse throw on a non-numeric suffix, and I'm not changing the rule that the last matching piece wins, so nothing about behaviour should move. The assignment to equipLayers must use the new name. A test should pin the documented example: "body_p500" gives layers containing 500 and an iconImage of "icon_body". It should also cover a multi-piece string, where every layer is collected in order and the last piece supplies the name.